Discovered SNMP devices are always registered with the "public" community string, even when another community was configured, so they cannot be polled. Also, file access checks wrongly reject files that are read-only or already open for writing elsewhere, such as active logs.

In the message hub, each discovered device is built with HostName from its IP address, Port 161 and a PublicCommunityString encrypted from the literal "public". The community value the rest of the method probably already has is ignored, so any device on a non-default community ends up unreachable. I'll encrypt `community` instead, keeping the call to CommonLib.Security.UpsRsa.Encrypt so stored values stay in the same form.

The validation helper opens the file with only FileMode.Open. That constructor asks for read-write access and allows only shared reads. So a read-only file, or one another process holds open for writing, throws and falls into the catch, although all we want to know is whether it can be read. Opening it with FileAccess.Read and FileShare.ReadWrite checks exactly that. The controller's validation has the same flaw and needs the same fix. A test should check that a file held open for writing elsewhere, such as a live diagnostics log, is reported as valid.